The declare-war step lives only in CaptureTests as a private helper, so other play-through tests that need to start a war with a faction cannot reuse it. Any test built on the shared Play base should be able to declare war the same way.

Right now CaptureTests, which derives from Play, has a private DeclareWar(int faction). It opens the diplomacy screen from mainCtrl and looks up the faction's position in DiplomacyUIController's GetDiplomacyFactionList. It clicks the matching diplomacyFlagButton(Clone) by that index, presses declareWarButton, confirms with okButton, reads on, then clicks backButton and waits. Nothing about it depends on capture, so it belongs with the other shared UI helpers in Play, next to SaveTo. I'll move it there unchanged and make it protected. Copying it into each test class instead would let the copies drift as the diplomacy UI changes.

Since the steps stay the same, CaptureTests keeps behaving as before. Its call sites should now bind to the inherited method, so those tests should still pass with nothing else touched. I still need to check that no other subclass of Play already declares its own DeclareWar, because a member with the same signature would hide the base one.